Only RunTests can start the GamePlay level and reach the hero. New tests for pickups, enemies, traps, shots, bosses and copters need the same start-up the way the level select does it, the same hero accessors and the same placing help, so they can live in their own test class.

Right now RunTests extends SceneTest and keeps the level plumbing for itself. That plumbing is the hero field with its Hero, Health and Animator accessors, StartLevel, and Put. StartLevel writes the "Level" and "Map" PlayerPrefs the way the level select does, loads "GamePlay", steps one frame and looks up "Hero". I want a second test class for jobs G5 to G9, and copying these members into it would mean two copies to keep in step.

So I'm moving them, unchanged, into an abstract base between SceneTest and the level tests, and RunTests will extend that base. I'm not putting them on SceneTest, because that base is probably shared by tests of other scenes that have no hero. I'll also add a helper to the base that counts scene objects by name, since the action tests need it. RunTests' tests should behave exactly as before. The new action tests will show whether the shared start-up holds, including copter range, which now defaults to 60 and no longer stays 0.